The game test file carries small bits of clutter. It has a using directive that serves only a single type, and one launch scenario spreads its post-launch checks over two separate assertions. I want it tidier and more compact, with every check and all test behaviour kept as it is, so the suite is easier to read.

Right now GameTests imports System.IO only so it can declare its StringWriter output field. In the launch test, after kim confirms and "Launch" is clicked, one Assert.Equal compares a tuple of LockTarget and Lift play counts, kim.currentCity.hasMissile, and whether PyongyangStand and ConfirmPanel are shown. A second Assert.Equal then checks that TargetingMarker sits at Washington. I will write the writer's type fully qualified as System.IO.StringWriter and remove the using. That is cleaner than keeping a namespace import for one type, and it keeps Unity and Xunit names from colliding with anything else in System.IO later.

For the assertions, I will put At("Washington") as one more element of the expected tuple and At("TargetingMarker") at the same position in the actual tuple. That makes one post-launch check in place of two. Order matters here because tuple equality compares position by position. The values still compare through the tuple's element equality, so nothing the test checks should change. A failure just reports the whole tuple instead of a lone position. Another file's comment cleanup goes along with this, and it has no effect on behaviour.